Opening documents passes the open type and attribute around as bare integers. The attribute constants do not agree with the values the code actually tests: the frame checks bit 8 for an online address, while the online-open constant is 2. Template open is not usable as a flag at all. Callers need typed values they can combine and trust.

Right now the frame's OpenDocument takes openType and openAttr as int. It skips the missing-file check only when (openAttr & 8) is non-zero, so 8 is in effect the online-open attribute the shell command gives. The OpenAttr holder, though, defines NETFFICE_OPEN as 2 and the other values as 1, 3 and 4, which are not distinct bits. TEMPLATEFILE_OPEN is a static property typed as the class itself. A caller that writes OpenAttr.NETFFICE_OPEN gets 2, and an online address would then probably hit IDS_FILE_NOT_FOUND. I am turning OpenAttr into a [Flags] enum with real bit values, with NETFFICE_OPEN = 8 so the existing test still holds. OpenType becomes an enum that adds OPEN_NORMAL = 0.

The main overload takes the enums, and isAddRecent defaults to true. I keep the int overload so existing int callers still compile, and it just casts. The engine proxy's OpenDocument still takes ints, so I cast back at that call. I still need to check whether any callers relied on the old numbers, such as 3 for a new document. A test should cover three cases: a missing path with NETFFICE_OPEN reaches the engine, a missing path without it reports not found, and the int and enum overloads behave the same.